The expression binder keeps its own hand-written table giving, for each binary and unary operator, the source text used in error messages and the metadata name used to find user-defined and decimal operators. The parser already knows each operator's token text, and the class declaration code already maps operators to names such as op_Addition. Three copies of the same facts can drift: a typo or a missed edit in one gives wrong diagnostics or a failed operator lookup. The binder should take both facts from the existing sources, so each is defined once, with messages and lookups unchanged.

Today the static constructor of FUNCBREC walks a list of space-separated rows such as "NE NEQ NEQ != op_Inequality". For each row it parses the EXPRKIND, stores the source text and the metadata name (null when the row says "-") in a dictionary keyed by EXPRKIND, and maps both the plain OPERATOR and the compound OPERATOR to that kind in opKinds. Every error path (ERR_BadUnaryOp, ERR_AmbigUnaryOp, ERR_BadBinaryOps, ERR_AmbigBinaryOps) reads element 0 of that entry. Every BindUserOp call, including the decimal fallback, reads element 1.

The text and the names are copies. The parser's operator info already carries a token ID whose token info holds the text. CLSDREC already holds a private dictionary from OPERATOR to metadata names like op_UnaryPlus and op_OnesComplement, used when operators are declared. If declaration and binding ever disagree on a name, a user operator is declared under one name and looked up under another. So the binder should keep only what is its own: which OPERATOR goes with which EXPRKIND, and which compound operator folds into it.

I will shrink each row to "OPERATOR" or "OPERATOR:COMPOUND", keep opKinds filled as now, and add a reverse map from EXPRKIND to its OPERATOR. The text then comes from CParser.GetTokenInfo(CParser.GetOperatorInfo(op).TokenID).Text, and the name from a TryGetValue on CLSDREC's dictionary, which must become internal. I considered a second dictionary in the binder keyed by EXPRKIND, but that rebuilds the duplication. Going through the OPERATOR keeps a single key that both existing tables already use.

Edge cases. The one place where names differ is NEQ: the OPERATOR is NEQ and the EXPRKIND is NE, so the parse maps "NEQ" to "NE". Relational operators and the unary ones have no compound form, so the suffix is optional. LOGAND and LOGOR have no metadata name. The old table gave null for them, and TryGetValue giving null keeps that, though BindUserOp is already skipped for them in the binary path. I still need to check that CLSDREC's dictionary covers every binary operator here (ADD through GE), not just the unary entries. A missing entry would quietly stop user-defined and decimal operators from binding. NEG and SUB, and UPLUS and ADD, are different OPERATORs with the same token text, and that should hold through the token lookup. KindOfOp should behave as before, since opKinds gets the same pairs.

Apart from making CLSDREC.opNames internal, nothing else should need to change. Every caller that read the old pair now calls one of two small helpers, one for text and one for name, so error arguments and lookup names are built at the same points as before. The dictionaries are filled in the static constructor, and the helpers read the parser tables and CLSDREC's dictionary only when called.

Tests should check that diagnostic text is unchanged: a bad or ambiguous binary operator still reports "+", "!=", "<<" and so on, a bad unary minus reports "-", and a failing "&&" on non-bool operands reports "&&". They should check that decimal arithmetic and comparison still bind through op_Addition, op_Inequality and the rest, that user-defined operators on classes and structs are found for both plain and compound assignment, and that "!=" in particular resolves to the NE kind.